Three glitches in the vascular annotation form need fixing. After re-initializing, a stale screen image can linger. The resize handler records the current size before comparing it, so the previous size is wrong. Opening an image by a relative path breaks the search for the matching settings file.

Initialize clears img but leaves imgScreen alone. The resize handler checks imgScreen != null, so after a reset it can still act on the old screen bitmap. I'll null imgScreen alongside img. In VascularForm_Resize, prevSize is set to ClientSize on entry. Any logic in the handler that compares against prevSize then sees the current size, not the prior one. Moving that assignment to the end makes prevSize mean "size at the last call". It has to go after the imgOffset else-branch, at the very end, so both paths update it. I should check that the handler has no early return that would skip the update.

For the settings lookup, Path.GetDirectoryName on a bare file name returns an empty string, and Directory.GetFiles fails on that. Resolving imgFile with Path.GetFullPath first fixes that case and leaves absolute paths unchanged. Tests should cover opening a bare relative filename that has a 3330000?.ini beside it, and resizing twice to confirm prevSize lags by one call.